The macro-procedure test helper in FieldControlTests inserts its own '0190' and '0005' rows into pal_MedicalProcedure on every run, even though the test database already seeds procedures with those codes. The extra rows pile up across runs. Worse, anything that looks a procedure up by its code can match one of several rows, so the "Knee op" group test depends on which row wins. The helper should use the seeded procedures. The booking assertion should expect the seeded description for 0005, so the test is deterministic and leaves no stray data behind.

Today `Procedures()` builds a random six-character tag. It inserts a consultation row with code '0190' and a once-only row with code '0005', each with a tagged description. It then inserts a '9000' group, "Knee operation", whose `macroProcedures` string refers to those two new recIds as two of the first and one of the second. The group test then expects the second booking's text to be "0005 - Once " plus the tag taken from the group abbreviation. That assertion works only while the page shows the test's own '0005' row. The seed database already has procedures with these codes, so each run adds more duplicates, and any code-based lookup becomes ambiguous.

I will stop inserting the singles and look up the seeded rows instead, reading `recId` for code '0190' and code '0005' with `Db.Scalar`. The group is still inserted fresh and keeps its tag, because the test clicks it by id and identifies it through the tagged abbreviation. The group's `macroProcedures` then points at the seeded ids. The expected middle booking becomes the seeded 0005 text, "0005 - Multiple procedures", with quantity 1, so the `knee.Substring(5)` trick for that entry goes away. The consult entries already use a `consult` string built earlier in the test, so they should need no change, though I still need to check how that string is built now that the '0190' row is the seeded one. I also need to confirm that the seeded 0005 description really is "Multiple procedures".

One thing to watch: if the seed ever holds more than one row for either code, `Db.Scalar` will return an arbitrary one. The seed should hold exactly one of each. The test must still pin down that clicking the group twice books two 0190 entries and one 0005 entry under the group label, and that the group button then shows as selected.